On the email form, clicking the To, CC or BCC pictures calls an address loader that is probably not the customer search, when users expect the customer lookup so they can pick recipients. Attaching files can also fail when the Temp\AttachmentDir folder under the startup folder does not yet exist. Both should just work.

The three click handlers, pictEmailTo_Click, pictEmailCC_Click and pictEmailBCC_Click, each call LoadToEmail with a slot key of "EMAIL0", "EMAIL1" or "EMAIL2". The wanted behaviour is for these pictures to open the customer search, and CALL_srSearch_Customer takes the same slot key. So I swap the call and keep the keys, which means each result should still land in the To, CC or BCC field. I still need to confirm that CALL_srSearch_Customer handles all three keys the way LoadToEmail did.

In the attachment code, sPREV_EMAIL_ATTACH is built from sSTARTUP_PATH_FOLDER plus "Temp\AttachmentDir\", and the files are then counted and staged there. Nothing makes sure that folder exists, so a fresh install can fail. Right after building the path I call globalClass.CheckPathExists on it; I expect that helper creates the folder when it is missing, but I should check that. A test should start with no Temp folder, attach a file, and confirm it gets staged. Another test should click each picture and confirm the selected customer fills the matching field.